There is no coverage today for sending several invoices to the Var Hub when the "zip multiple invoices" option is on. I want it confirmed that a batch of selected invoices ends up in a single archive in the configured Var Hub folder, that the delivery report counts every invoice, and that each invoice is marked as delivered in its status and history.

The send loop on the dashboard keeps the current invoice bytes in `xXml`, which is reused across iterations. It uses `fileSize` to count loaded files, not bytes, and in zip mode it saves the archive only when that count is above zero. At present a read error only logs, so the previous `xXml` content is kept, and `fileSize` still goes up. I am tightening that so a failed read leaves `xXml` null and is not counted. That makes the plain multi-invoice zip path worth pinning down, so the happy path cannot regress while the loop changes around it.

The test uses the existing helpers. It sets up the company, enables `CFGENABLEVARHUB`, points `CFGVARHUBFEFOLDER` at a fresh folder, turns on `CFGZIPMULTIPLEINVOCES`, stores a second invoice, checks FT-1 and FT-2, and clicks `btSendEmail`. It should assert four things. The Var Hub report says "Fatture consegnate : 2". Exactly one zip lands in the folder. For both invoices, the SENDER position of the status is '4', and the last history entry is "5A Consegnata a Var Hub, in attesa spedizione". Checking each invoice separately catches a loop that zips once but marks only the first or last invoice. The unreadable-file case needs its own test.